When adding a set of items to the cart, quantities are validated only on the visible lines, but every line with a non-zero quantity gets added. Hidden lines can therefore reach the cart without any check. Validation should cover exactly the lines that are added.

Right now the add routine builds its product quantity metas from `item.VisibleLineItems` and runs them through `_productIntegrity.GetInvalidProductQuantityMetas`. It then loops over `item.LineItems` and adds every line whose `Quantity` is non-zero. The existing comment even admits that unvalidated lines can slip through. The all-or-nothing promise, where one bad quantity cancels the whole add, therefore only holds for visible lines. A hidden line with a bad quantity still lands in the cart.

I could narrow the add loop to visible lines instead. That would silently drop quantities on hidden lines, which probably changes what users get. Validating `LineItems` makes the checked set match the added set. Both comments need rewording. One edge case is a hidden line with zero quantity: it now gets validated, and whether the integrity check flags zero quantities still needs a look. A test should put an invalid quantity on a non-visible line and assert that nothing is added and the error is shown.